The host window dispatches the web page's messages to handlers, and that routing no longer matches what the window actually provides. Several messages point at handlers that have drifted out of step or do the wrong job. These include saving, changing the save folder, sending a shot by index, capturing, printing, error logging, deleting selected files, changing webcam format, switching device, sending studio data, refreshing page state and the licence actions. Other messages point at handlers that have no body. The window should build again, and every page action should reach the behaviour the page expects.

The dispatcher compares each incoming message with strings from `AppResources.Strings`, by equality or by prefix. It cuts the payload either at a fixed offset (6, 7, 13 or 4 characters) or after the prefix length, and usually hands the work to `Dispatcher.BeginInvoke`. The matching logic is fine. The problem is the targets. The `bg` branch calls `GestisciLogJs`, but a few lines later `bY` already uses `LogJs` for the same purpose. The save-folder toggle calls `Stampa_elenca`. The per-index message calls `PreviewAtIndexAsync`, and capture calls `CapturePhotoAsync`. Further down, `Stampa_conferma`, `Stampa_errore`, `Rigenera_mani`, `Stampa_rapida`, `Sposta_su`, `Imposta_trasmissione`, `MostraAttivazione`, `ContrinoStampaOnPrintClick` and `ContrinoEmailAsync` are all names that no longer line up with the methods doing that work. On top of that, `Salva`, `Stampa_aggiorna`, `Stampa_selezione`, `Rigenera_scatto`, `Scatto_avvia`, `Crea_camera`, `Email_invia`, `Cestino_svuota` and others are referenced here but probably have no implementation in the class.

I'll repoint each branch at the method that really implements the action:
- the save-folder toggle goes to `ChangeSaveFolder(reset)`, keeping the reset flag taken from the `bl` suffix;
- the index message goes to `InviaScatto`, and capture to `ScattaFotoChrome`;
- the `bo` payload goes to `PrintImageFromMessage`, and the `bP` error payload to `LogJs`;
- `bS` goes to `DeleteSelectedFiles`, `bU` to `ChangeWebcamFormat`, `bv` to `CambiaDispositivo` and `bX` to `InviaDatiStudioAsync`;
- `by` goes to `SendStateToWeb(null, null, null)`;
- the two licence messages go to `ActivateLicenseAsync` and `VerificaLicenzaAsync`.

I won't touch the message strings themselves. The page depends on them, and renaming them would spread the fix into the page for no benefit.

I'll write the missing handlers as thin wrappers over existing operations rather than restructuring anything:
- `Salva` archives the photo and, when the second prefix matched, also switches to the client folder.
- `Stampa_aggiorna` decodes the base64 data after the first comma of the data URI. It writes it under a free name beside the original and reloads that folder so the new file is selected.
- `Rigenera_scatto` finds the shot by file name, ignoring case, deletes its cached thumbnail and resends it.
- `Scatto_avvia` triggers the shutter off the UI thread, trying Canon first, then Sony, then the webcam.
- `Crea_camera` reads ip, mac, user and pass from the JSON, configures Sony Ethernet and restarts it.
- `Email_invia` sends the diagnostic log and reports the outcome on the dispatcher.
- `Cestino_svuota` empties the thumbnail folder.
- `ModalChiuso` completes the pending licence dialog with false.
- The one-line handlers map onto the live-view, refresh and webcam-info calls.

Edge cases I want handled quietly:
- `Stampa_aggiorna` ignores a slot below 0 or at or beyond `_scatti.Count`, and ignores a URI with no comma. Decode or write failures are logged, not thrown.
- `Rigenera_scatto` returns if the name isn't found. A failure to delete the thumbnail is swallowed so the resend still happens.
- `Stampa_selezione` keeps only the file name part and falls back to `TessereFolder` when there's no current folder.
- `Cestino_svuota` does nothing if the folder is missing.
- `Scatto_avvia` does nothing when no camera is connected.
- Malformed JSON in `Crea_camera` or `ContrinoStampaEsegui` is logged.
- The `int.TryParse` fall-through on the index and capture branches stays as it is.

Other parts of the window have to come along with this. The nested closure classes call `Stampa_aggiorna`, `Stampa_selezione`, `PrintImageFromMessage` and `PreloadAggiorna`, so those names must match. `ContrinoStampaOnPreview` needs `DataHandler` and `ServiceCallbackHost` to exist. The constructor, the licence and state fields, and a settable `TessereFolder` are being added alongside. I still need to check that every other referenced helper, such as `NomeLibero`, `ArchiviaFoto`, `UsaCartellaCliente` and `ApriPercorso`, has a body.

Tests should send each message form and check which handler runs:
- the reset flag reaches `ChangeSaveFolder`;
- an out-of-range slot or a URI without a comma writes nothing;
- `Rigenera_scatto` matches names regardless of case;
- the `bP` payload ends up in the log;
- a non-numeric index falls through without dispatching.